Creating a role with an invalid name, such as an empty one, fails without any message and still redirects to the role list as if it had worked. The form should come back with the reasons it was refused. The role pages should also require the security navigation permission.

Right now `Create` awaits `roleManager.CreateAsync(model.Role)`, ignores the `IdentityResult`, and always redirects to `Index`. When RoleManager's validator refuses a role, for example one with an empty name, nothing is saved and nothing tells the user. I want to keep the result. If `Succeeded` is false, I add each error's `Description` to `ModelState` under an empty key, so it shows as a model-level message, and return `View(model)` so the form keeps what was typed. I could add data annotations and check `ModelState.IsValid` first, but that would copy rules that already live in the Identity validators and would still miss refusals like duplicate names. Surfacing the result covers every case. I still need to check that the Create view renders a validation summary that includes model-level errors.

I'm also putting an `[Authorize(Policy = "Permissions.Navigation.Security")]` attribute on the whole controller. That needs the policy to be registered, which I should confirm. The portal test that posts an empty `Role.Name` currently expects a landing path of `/Role`. It should now expect `/Role/Create`, and the role count should stay unchanged.